In the consent page setup, two local variables have names that hide what they hold. `agree_checkbox` reads like a control but holds the hospital-configured agreement text. `val` is the parsed result of the screening-visibility setting. Give them descriptive names so the consent and screening logic is easier to read and maintain. Behaviour must stay exactly the same.

The consent page reads the "ConsentSignature" value from `_survey.HospitalConfig` into a string called `agree_checkbox`. That name sits next to a real control, `research_checkbox_text`, so it is easy to mistake the string for a checkbox. Later, `bool.TryParse(screening_visible, out bool val) && val` decides whether screening is shown, and `val` says nothing about what it means. I want `agree_checkbox_text` and `isScreeningVisible` instead. Those names match the comments around them: the resource text is the fallback, and screening shows only when the value parses to true. The result is that each condition reads on its own.

This is a rename only. The null-or-whitespace fallback to `AppResources.ConsentPage_ReadUnderstandAgree` stays the same, and so does the TryParse-and-true check. Both variables are locals. I only need to update every use inside this method, which means the ternary for the checkbox text and the if condition. Nothing outside the method should change. A regression test would pin down that a blank or missing ConsentSignature still shows the resource text, and that only a case-insensitive "true" for the screening key takes the screening branch.